When a PDF is printed with several copies, the size of each page is looked up from the document over and over: once when the paper is chosen and again when the page is drawn, and again for every copy. For documents with many pages or many copies this repeats the same work needlessly and slows printing. Each page's size should be read from the document once per print job and reused for paper selection and drawing across all copies, with the printed result unchanged.

Right now the print job builds a sequence that repeats every page index once per copy. In the QueryPageSettings handler, when there is no paper-size hint, it calls document.PageSize on the current sequence entry and converts the result with PointsInHundredths. The PrintPage handler then calls DrawPage, and DrawPage makes the same PageSize call and conversion again to work out its scale and centred target rectangle. So with no hint each printed sheet queries the document twice, and each page is queried twice per copy. When a hint is set, the query handler uses HintInHundredths instead, but DrawPage still asks the document every time.

My plan is to read every page's size once, before the job starts, into a list indexed by page number. I build it from Enumerable.Range over pageCount and convert each size with PointsInHundredths. Both handlers then index that list through sequence[next]. I could instead cache inside DrawPage or look sizes up lazily, but reading them eagerly up front is simpler, and the list has only pageCount entries however many copies are printed. DrawPage gets a new parameter carrying the page's width and height in hundredths, and stops calling the document for its size. It still needs the document and index to render. The hint path keeps working as before, because DrawPage has always drawn the page at its own size rather than the hint's.

On edge cases: if pageCount is zero the list is empty and neither handler should ever index it. The values must match exactly what the old per-call conversion gave, so scaling and paper matching stay the same. A test should check that the paper chosen and the drawn target rectangle are unchanged for a document mixing page sizes across several copies. It should also check that the document's page size is requested only once per page.